The transmitter search task no longer matches the status, result and error vocabulary that the other transmitter tasks use, such as the codec-mode and group-channel transfers. It still refers to its own names for the finished state, the busy and disconnect outcomes, the Tx setting and success. Those names are out of step with the shared enums that the rest of the task layer is moving to. The search task should report its outcomes in the same terms as its sibling tasks, so that callers and error handling treat a search like any other transfer to the transmitter.

Today the search task first checks CanSendSearchTX. That requires the RM setting to be Tx, the link to be up and the version to support WS version 5. Both a refused precondition and a failed SEARCH_TX send are reported as RMDeviceBusy. The task then polls GET_STATUS_FOR_SEARCH_TX up to six times, one second apart. A null reply becomes RMCommunicationErr. It waits for TXStatus.Standby, and if that never arrives it treats the result as a timeout, logs "Timeout" and returns OperationFailed. After that, SearchTXResult.Busy maps to RMDeviceBusy, and anything else maps to TaskResultCode.Success.

The neighbouring codec-mode and group-channel tasks are converging on one set of names. Idle marks a finished transfer, RMDissconnect is the failing result, TXCommonError.Code.RMDisconnect is the error and TaskResultCode.Complete means success. The search task is the odd one out. I align it with the same terms: Idle for the finished poll state and RMDissconnect for the failing result, which maps to RMDisconnect. Success becomes Complete, and the Tx precondition becomes RMSetting.On. A refused precondition and a failed send also become RMDisconnect, matching how the sibling tasks treat a command that is never accepted. Both a null status reply and exhausting the six polls become CommonError.Code.UndefinedError. The siblings use Timeout or ConnectionError there, so this is a choice I should confirm rather than copy blindly. I keep the control flow as it is: the same six-poll loop, the same one-second sleep and the same early return on a null reply. Restructuring it to match the siblings' abort checks is a separate concern.

One edge case is the status check after the loop. statusInfo is only dereferenced once at least one poll has returned non-null, because a null reply returns early. The Value access therefore stays sound. The comments around the loop still speak of Standby and of a busy device. They need a look so they describe Idle and disconnect. Other callers that match on RMDeviceBusy or Success from this task probably need checking too.

A test should fake the receiver command. It should cover a refused precondition and a failed send, each giving RMDisconnect. It should cover a null status reply and six non-Idle polls, each giving UndefinedError. Finally, an Idle status should give RMDisconnect when the result is RMDissconnect and Complete when it is anything else.